The working-copy layer mishandles elements that are created inside the copy and do not exist in the underlying data model. Setting the value of such a newly added value fails, because the code looks it up in the model. Recreating a path that was deleted earlier in the same copy can leave it marked as deleted. Removing a node does not remove the children that were added to it in the copy. Copy-only elements should behave like normal ones: they should be settable, re-creatable after deletion, and cleaned up when their parent is removed.

Right now the value setter, after checking for invalidation, always reads the model's value and type info for the path so it can decide whether the new value equals the original. For a value that exists only in the copy, the model has no entry, so that lookup is wrong or throws. That path is clearly unsupported, and the comment about the model's type info says as much. I'll add an early branch. If the copy holds the path and it is not in `_modified`, the value is copy-only, so I assign it directly on the copy's value object and return. A modified path already has a model counterpart and keeps the existing compare-and-undo logic.

Adding a node or value should also clear the path from `_invalidated`. Otherwise, deleting and then re-adding a path leaves the new element failing the "Element has been deleted" check. Removing it from the set right after `AddNode`/`AddValue` is the simplest place to do that.

For removal, `ForEachSubNodeAt` and `ForEachValueAt` probably enumerate the model's structure, so descendants added in the copy are missed. I'll also walk `_added` for strict descendants of the path, snapshotting with `ToList` because `RemoveImpl` likely mutates `_added`. I exclude the path itself so there is no self-recursion. Some entries may be visited twice if a nested added node removes its own children first, so I still need to check that `RemoveImpl` tolerates an already-removed path.

Tests should cover three cases. Setting a value that was added to the copy should store it. Deleting and then re-adding a path should make it usable. Removing a parent should drop its added descendants.